The price-formatting properties across the model classes (delivery price, sum of items, payment sum, product prices, order totals) each build a NumberFormatInfo in a local named `nfi1`. The name says nothing about what the variable holds, and the trailing "1" hints at a second format that doesn't exist. This makes the repeated getters harder to read and review. The wanted outcome is a clear, descriptive local name in every one of these getters, with the formatted output exactly as before.

Each nullable getter here (priceOfDelivery, sumOfItems, paymentSum) returns null when the backing value is null. Otherwise it clones the invariant culture's NumberFormat, sets NumberGroupSeparator to a space, casts the value to double and formats it with "#,0". That gives whole numbers with space-separated thousands. The same block also appears in the other Costumer model, in the menu model's price getter, and in the order model's totalPriceOfProduct and totalProducts getters. In all of them the local is called `nfi1`, which is cryptic, and the "1" suffix misleads because there is no second format object.

I'm going to rename the local to `numberFormat` in every copy and leave everything else untouched: same clone, same separator, same format string, same null check. The code suggests a tempting alternative, which is pulling the duplicated block into a shared helper or a static cached NumberFormatInfo. That would change structure across several files and namespaces. Caching would also need care, because the cloned instance is mutable and would have to be made read-only. That refactor is a separate decision, so for now I'm keeping this a pure naming change that reviewers can check at a glance.

The rename is local to each getter, so no callers are affected and output cannot change. What matters is doing it consistently in every file that holds the block, so I'll search for any remaining `nfi1`. A small test should still pin the behaviour: a null value returns null, and a value like 1234567 formats with spaces between the thousands groups and no decimals. That way a later refactor of this block stays honest.